The method that reorders the selected row indices into descending order is named as if it sorted files by size. That misleads readers of the move and delete code into thinking file sizes matter. It needs a name that says what it really does, with no change in behaviour.

The private method SortBySizeDesc splits currentSelectRows on ';' and rebuilds the string so the selected row indices run in descending order. Its summary comment describes the "3;1;0;;" form. Nothing about it involves file size, but the name suggests size. At one call site, the delete loop, the comment above the call explains that descending indices let rows come out in ascending order. Someone reading "BySize" there would reasonably wonder whether files are being ranked by byte count. I'm renaming it SortSelectedRowsDesc, which names both the data it works on and the order it produces.

This is a rename only. The body stays as it is, including how it treats the trailing empty entry. Both call sites in the file need updating: the end of the selection handler, and the delete path just before the split. Since the method is private, probably nothing outside the class uses it, but a quick project-wide search for the old name is worth doing. There is no behaviour to test beyond confirming the build still compiles.